When changing the installation directory fails, the folder selector keeps showing the newly picked folder even though it was never applied, and the cause of the failure is thrown away. On failure, the previous path should be shown again and the reason logged.

Right now the browse handler clears `ErrorMessage` and runs the picker in a try block. A bare `catch` only sets the generic "Failed to change the installation directory" message. `Path` is probably updated to the chosen folder before the listener is notified. So when the listener throws, or the "Folder selection failed." exception is raised, the component goes on displaying a path that nothing accepted. The exception itself is also swallowed, which makes these failures hard to diagnose.

I will save `Path` into a local before the try and put it back in the catch. Then the displayed value matches what the listener actually holds. Restoring is harmless when `Path` never changed. I prefer this to moving the assignment after the listener call, because the current path also serves as the picker's starting folder, and I don't want to disturb that flow. I will also catch `Exception ex` and log its message through `Services.PathHelper.Log` with a `[PathSelector]` prefix.

A test should check two things. When the listener fails, `Path` is back to its old value and `ErrorMessage` is set. When it succeeds, the new path stays.